The file archive admin pages, the upload API and the file routes have no tests. The new file tests need to post admin forms the way a browser does, and that field-gathering and short-name matching already exists in the existing test helpers. Reuse it rather than copy it.

The existing test helper in Sysazo.Tests has two private static methods. Name resolves a short ID to a full posted field name. It tries an exact match first, then a name ending in "$" + id + "$f", then one ending in "$" + id, and otherwise returns the id unchanged. Fields scrapes inputs, selects and textareas out of page HTML with a regex, the way a browser would post them, and keeps buttons apart. The new FilePageTests class needs the same form handling to create folders and drive the admin file pages. Because both methods are private, it cannot reach them.

Copying the methods would let the two versions drift apart, so I'm widening both to internal. That keeps them inside the test assembly and leaves their behaviour and every current caller untouched. Moving them into a separate helper type would touch more code than this needs. The new file tests, such as creating a folder under Images and uploading files into it, serve as the check that the shared helpers work from another class.